The font description type is exposed as `qAoa.nAol`, an opaque namespace and class name that tells readers nothing. It appears in public signatures, interfaces and fields across the codebase. Any code that names the font type should be able to use a readable, self-describing name instead.

Today this popup keeps its item font in a readonly field of type `nAol` from the `qAoa` namespace. Its second constructor takes an optional `nAol c = null`. The same type appears in many public surfaces. These include the `Font` properties on controls and contracts such as `IFontSource`, factory methods like `CreateFont` and `vLpQ`, and static helpers like `UAop`, `qAo2` and `zAo8`. The name gives no hint that it describes a font, which makes these signatures hard to read. I'll rename the namespace and type to `FontServices.FontSpec`. In this file that only means swapping the using directive and the two type references. The behaviour, the default null argument and the constructor chaining stay as they are.

A type alias in each file would keep the old name underneath and spread inconsistency, so I'd rather do a real rename everywhere. Every file that imports `qAoa` or fully qualifies `qAoa.nAol` has to be updated at the same time. That includes overrides of `Font`, which must match the renamed virtual property. Before finishing, I still need to check that nothing else lives in `qAoa` that these usings relied on. Reflection or serialized type names also probably need a look. A full build is the main test. I'd also run the existing font resolution and popup construction tests to confirm that nothing changed.